In the infinite runner, switching ground patterns always restarts the sequence at the first piece. Moving to another stage that uses the same ground list then replays it from the start. Recycled ground pieces also come back with their hearts still missing once the player has collected them. Stages that share a ground should carry on where the last one stopped, and every reused piece should show its hearts again.

When a ground list different from NowGround comes in, the code sets NowGround and resets NextNo to 0. Pieces are recycled by deactivating them once Edge(go, true) falls below RecycleLeftX, then placing them after the previous one and recording LastGround. The reset to 0 is why a new stage sharing the same list restarts. Instead I'll derive NextNo from ground.IndexOf(LastGround) + 1. If LastGround belongs to that list, the sequence continues after it. If it doesn't, IndexOf gives -1, so NextNo comes out as 0 and a genuinely new list starts fresh. When LastGround is the final element, NextNo equals the count, so I still need to check that the code selecting the next piece wraps or clamps that index.

For hearts, collecting one probably deactivates its child object, and recycling never turns it back on. When a piece is placed, I'll walk GetComponentsInChildren<Transform>(true), which includes inactive children, and reactivate anything tagged "HeartTag". I do this before gp.SetItem() so that SetItem can still decide the items afterward. That ordering needs checking, because SetItem might toggle hearts itself. Tests should pin down that a same-ground stage continues the sequence, that a different ground starts at index 0, and that a reused piece has its hearts active.